Effective-style resolution in `EffectiveStyleBuilder` does not type-check. Every spot that folds a sequence of `ParagraphProperties` or `RunProperties` layers passes the `Merge<T>` delegate from `GetMergeDelegate` straight to LINQ's `Aggregate`. That call expects a `Func<T, T, T>`, and a separately declared delegate type does not convert to it. I need these folds to compile and to keep merging layers across the style chain in the same order as now: defaults, then base styles, then derived styles, then direct formatting. Paragraph and run formatting depend on these results.

Every method in `EffectiveStyleBuilder` that produces effective properties follows the same pattern. It gets a `Merge<ParagraphProperties>` or `Merge<RunProperties>` from `GetMergeDelegate(MergeMethod.AcrossStyleChain, stylesPart)` and collects layers. Some of those layers come from a fixed array. Others come from `AncestorsAndSelf(stylesPart).Reverse()`, which walks from the root style down to the applied one, with nulls dropped by `WhereNotNull()`. The method then hands the layers and the delegate to `Aggregate`, either with no seed or with a seed of `ParagraphProperties.Empty` or `RunProperties.Empty`. The problem is the delegate type. `Merge<T>` is probably its own declared delegate, so C# will not convert it to the `Func<T, T, T>` that `Aggregate` wants, even though the signatures match. I should still confirm how `Merge<T>` is declared.

I see three other fixes. I could make `GetMergeDelegate` return a `Func`, but that changes a public API that other callers probably rely on. I could add an `Aggregate` overload that takes `Merge<T>`, but that adds an extension method just to paper over a type mismatch. I could wrap each call in a lambda such as `(a, b) => merge(a, b)`, which is noisier. Passing `merge.Invoke` as a method group is the smallest fix. The compiler builds a `Func<T, T, T>` that calls the existing delegate, the merge logic does not change, and `Merge<T>` stays as it is. I'll apply it at every `Aggregate` site in the file, with and without a seed, so the file reads consistently.

The fold behaves exactly as before, so I need to keep its existing conditions intact. The unseeded calls throw if the sequence is empty. For paragraphs, the comment notes that the array always holds three non-null layers, so that call is covered. The two unseeded `runLayers` folds probably rely on the same guarantee, and I should check how those arrays are built. The seeded calls handle an empty chain by returning `Empty`. Ordering matters because the merge is not symmetric: later layers override earlier ones. `Invoke` passes the accumulator and the next element through in the same positions, so precedence is unaffected.

I should also search the rest of the project for other places that pass a `Merge<T>` where a `Func` is expected. The same mismatch probably appears anywhere else `GetMergeDelegate` feeds LINQ, and each of those needs the same treatment.

For tests, the new document-level tests include a styled document that fits well. A `Base` paragraph style sets bold and font size 28. A `Child` style, based on `Base`, sets red and font size 32. The paragraph uses `Child` and its run adds italic directly. A test on the effective run properties should check four things. Size 32 wins over 28, which proves the derived style overrides the base. Bold is inherited from `Base`. Red is present from `Child`. Italic comes through from direct formatting. Together these confirm the fold order and seeding end to end.